In the user-experience notification scheduler, three methods (StartUnit, getFreeDayForDateFree and ScheduleNotifications) store their list of pending notifications in a local variable called `upe`. The abbreviation is cryptic and says nothing about what the list holds, which makes these methods harder to read and review. The local should have a clear, descriptive name that plainly says it holds notifications. Behaviour must stay exactly the same: same queries, same time checks, same scheduling and same message handling.

Each of the three methods loads a list of UserExpirienceNotyfication objects into a local named `upe`. StartUnit and ScheduleNotifications fetch the list through Saves.getUserExpNotifys and loop over it. StartUnit turns entries due within five seconds into messages and removes them. ScheduleNotifications schedules local pushes for entries more than five seconds away. getFreeDayForDateFree runs a max(show_time) query over date-free rows and reads the first element to find the next free day. The logic is sound. The only problem is that `upe` gives the reader no hint of what the list holds, so people have to work it out from the type on each line.

I'll rename the local to `notifications` in all three places. The name tells the reader what the collection is, and it reads naturally next to the existing loop variable `ue`, which I'm leaving alone to keep the change small and focused. I considered also renaming `ue`, or the misspelled types such as UserExpirienceNotyfication and UserExpiriensNotifScheduler. Renaming those types would reach into other files and the database mapping, since the SQL names the UserExpirienceNotyfications table. That is well past a local readability fix, so I'm not doing it.

These are method-local variables, so nothing outside the methods can depend on them and no other file needs to change. I still need to check that `notifications` doesn't shadow a field or collide with another local in these methods. If it did, the compiler would complain or the code would quietly behave differently. No new tests are needed. Existing behaviour around the five-second thresholds and the date-free fallback should pass unchanged, and a clean build confirms the rename.